In the new user data file form, the file name box should show the picked .mdb file's bare name, without the ".mdb". It is filled through TextHelper.RTrim, which does not clearly take a leading run of characters. Other forms now cut text through one shared prefix helper, and this form should do the same so the name is reliably the leading part.

Both places that fill txtFileName, after the dialog is accepted and in the second path that appends ".mdb" to xFile, take FileHelper.ExtractBetweenLastMarkers(txtDataFile.Text). They then pass it with its length minus 4 to TextHelper.RTrim. The comment says the intent is to drop the four characters of ".mdb" and keep the leading part. RTrim usually names trailing whitespace removal, so what it does with a count is unclear. Other forms are being moved off helpers with mixed names (LeftText, TruncateText, SafeLeft, LeftPart and others) onto TextHelper.Left and TextHelper.Right. Calling Left here states the intent plainly and matches them.

I keep the length arithmetic as it is and switch only the helper in both spots. An extracted name shorter than four characters gives a negative count, and how Left handles that still needs a look. A test should pin that "C:\data\Ledger.mdb" yields "Ledger" in both paths. Any remaining callers of RTrim used this way probably deserve a check too.